The two Y-position constraints in the popup placement code each store the computed value in a throwaway local `y` and return it on the next line. This adds noise to otherwise one-line lambdas. Simplify them so each returns its expression directly, with placement behaviour unchanged.

In both branches, `topconstraint` is built with `Constraint.RelativeToParent`. The lambda assigns a sum to `var y` and returns it at once. In the first branch the popup sits below the presenter: parent.Y + presenter.Y + presenter.Height + paddingY. In the other branch the popup's vertical center is placed at the presenter's top, less padding: parent.Y + presenter.Y - popup.HeightRequest / 2 - paddingY. The local variable adds nothing. It isn't reused or inspected, so returning the expression directly is clearer and keeps each lambda to its comment and one statement.

This is purely a readability tidy-up, so I keep the arithmetic, operand order and comments exactly as they are. That way the result, including the floating-point evaluation order, cannot drift. No edge cases change. If a layout test exists, it should still confirm the two Y positions, for example the worked example in the comment giving 160 plus parent.Y. The related files probably need a look for the same pattern.